Three input descriptions in the operation's info metadata, for QBPOSXMLVersion, QBPOSVersion and QBPOSPractice, are malformed. Their desc attribute is never closed with a quote, so the XML fragments are invalid. Anything that parses or displays these input definitions gets broken or garbled text. The three entries need to be well-formed like the others.

The info builder calls info.YK with one XML fragment per input. Most fragments, such as ObjectName, ID and QueryXML, end their desc value with a single quote before the closing "/>". The three QuickBooks POS entries, QBPOSXMLVersion, QBPOSVersion and QBPOSPractice, leave out that closing quote. A parser reading them would probably run the attribute value on into the next text, or reject the fragment outright. The cause is simply a typo repeated across three adjacent lines.

The fix is to add the missing quote after the final period of each description. The wording and the column alignment stay exactly as they are, so the help text does not change. Rewriting the fragments through an XML builder would be more robust, but it would be out of place next to the dozens of literal strings in the same style. The other input lines in this block already close their quotes correctly. Other operations that declare the same QBPOS inputs may repeat the typo and need a look. A useful test parses each YK fragment as XML and asserts that it is well-formed and that its desc value matches the expected sentence.